The GestionTests class reaches into ClientesTests for its reflection helpers. It uses ClientesTests.Campo to pull private controls off a form and ClientesTests.Invocar to fire private event handlers. Because of this, the hub, invoice-menu, account-statement and credit-note tests depend on another test class's internals. Any change to ClientesTests can break them. I want GestionTests to use shared, test-class-neutral helpers for reading private fields and calling private handlers. The tests must keep checking the same behaviour: selection, menu enabling, the statement's opening balance, and credit-note numbering.

Right now GestionTests leans on two helpers that belong to ClientesTests. ClientesTests.Campo(Of T) fetches a private control by name from a form: dgvFacturas, btnEliminarFactura, tabGestion, tbpCuenta, rvCuenta, cbxTipo, txtNroFact, cbxPtoVta. ClientesTests.Invocar calls a private handler by name with only an EventArgs, for dgvFacturas_SelectionChanged, btnBuscarCompra_Click and cmsCompras_Opening. The tests themselves are fine. The problem is that one test class is treated as a utility library for another, so the two classes are coupled for no reason related to what either one tests.

I'll call Campo unqualified and replace Invocar with a helper named Llamar. Llamar takes the target, the method name, and then the actual argument list. WinForms handlers have the shape (sender, e), so every call site now passes the form as sender explicitly: hub or f, followed by EventArgs.Empty or a new CancelEventArgs. I don't want a helper that quietly guesses the sender. Passing arguments through as given keeps the reflection call honest, and it also works for any private method that isn't an event handler. I can't tell from the call sites what Invocar used as sender internally. The existing handlers probably ignore sender, but I should check that dgvFacturas_SelectionChanged and cmsCompras_Opening don't branch on it before I assume the form is an equivalent choice.

The helpers have to live somewhere both test classes can reach without qualification, probably a shared module or base class in the test project. ClientesTests should then use the same copies rather than keep its own. I'll confirm that Campo resolves to the shared one and doesn't collide with a leftover member in ClientesTests. The lookup needs to keep its current behaviour: non-public instance fields for controls, non-public instance methods for handlers. A wrong name should fail loudly rather than return Nothing and surface later as a confusing null reference.

There are a few edge cases. The cmsCompras_Opening call relies on CancelEventArgs reaching the handler unchanged, because the test asserts btnEliminarFactura.Enabled afterwards. If the helper boxes or converts arguments, matching the overload must still pick the (Object, CancelEventArgs) signature. The Seleccionar helper sets CurrentCell and Selected before raising SelectionChanged by hand, and that order has to stay as it is. The tab test still needs Application.DoEvents after switching to tbpCuenta so rvCuenta has a report bound before its DataSource is read.

In ClientesTests the new client's nro_documento moves from 31555666 to 30999111, in both the setup and the COUNT assertion against entidad. That probably avoids a clash with a document number already in the seeded data or another test. I still need to look at the fixtures to confirm 30999111 is free, so the count of exactly one stays meaningful.

No new assertions are needed. The value lies in the existing GestionTests cases still passing unchanged through the shared helpers. Those cases cover selecting an invoice and opening the menu with delete enabled, the "SALDO ANTERIOR" first row and the combined balance in the statement for clients 1001 and 1002, and the credit note being type "B" with an eight-digit zero-padded number. It would also help to check that a misspelled field or method name makes the helper throw clearly.